The IPadReport controller wraps each service call in a lambda passed to TryProcess, and every one of them awaits the call into a throwaway local named `output` and then returns it on the next line. The same two-line pattern, with locals like `p`, `result` or `Data`, repeats across the WMS, WIPBarCode, Equipment and BaseData controllers. It adds noise and makes these thin pass-through actions harder to scan. I want these lambdas to return the awaited service result directly. Every endpoint should behave exactly as it does now, so the tidy-up carries no risk.

Every action in this controller has the same shape. It calls TryProcess with an async lambda and a second argument, which is usually `paramaters` and once `SData`. Inside the lambda it awaits a method on `_service`, stores the result in a local called `output`, and returns that local. The local is never read anywhere else, logged or changed. It only exists between the await and the return, so it carries no meaning and adds a line to each of about a dozen lambdas.

The need is purely readability. These actions are thin adapters, and the comments above several of them hold the real information: that the service does the validation, and that callers cannot swap endpoints. The boilerplate around the call makes those comments and the actual service method names harder to pick out. The other controllers repeat the same pattern with different local names, so I want to tidy them all consistently in one pass rather than leave this file as the odd one out.

I'll collapse each body to a single `return await _service.X(input);`. I'm keeping the `await` rather than removing the async keyword and returning the Task directly. Keeping it means the lambda's inferred delegate type and return type stay exactly what TryProcess sees today, and it keeps the async lambda form that every call site in this file already uses. I'm also not moving the body to an expression-bodied lambda. The surrounding controllers use block lambdas, sometimes with comments inside the block (the Equipment and BaseData ones, for example), and a block keeps the style uniform. Dropping `await` would also change where a faulted task's exception surfaces relative to TryProcess's handling, which I'd rather not think about for a cosmetic change.

One spot needs care. In the DoAbnormalCallWeb action the lambda ignores its `input` and passes the captured `SData`, and a comment notes that the service always gets the bound request object. I must keep passing `SData` there and not "fix" it to `input`, and the second argument to TryProcess stays `SData`. Similarly, I won't touch any argument, the service method names (including the oddly spelled SubmitEmquipment), or the comments. Only the local and its separate return go away.

Beyond this file, the same collapse applies to the WMS, WIPBarCode, Equipment and BaseData controllers. In those, some calls build an anonymous object and call ToJson, and the multi-line initializer simply becomes the return expression. Outer variables such as `r` or `result` that hold TryProcess's result are outside the lambda, and I'll leave them alone. Other controllers probably have the same pattern, and they still need a look.

There is no behaviour to add, so a test would pin down equivalence. For a representative action, a stubbed service should receive the same argument it receives now, and the action should return what TryProcess wraps around the service's result. That includes the case where the service throws, to confirm TryProcess still handles it the same way. For DoAbnormalCallWeb specifically, the test should assert that the service is called with the bound `SData`. A build that compiles cleanly, with no change in inferred lambda types, is the main check.